The payment handler's purchase-finished code refers to purchase results and a premium packages bar category by names the surrounding code probably no longer uses, so it likely fails to build. It should compile again and keep its current behaviour. A successful purchase should still remove the "first_purchase" button and consume the product, and a canceled purchase should still show only the info dialog.

The purchase-finished callback clears m_bRequestToAppStoreInProgress and then branches on CPaymentManager.EPurchaseResult. It compares against Success and Canceled. On success it logs, tracks the payment event, removes the "first_purchase" button from the premium packages bar under ICONIZED_NEWS, and consumes the product. My guess is that the enum members are SUCCESSFUL and CANCELED and that the bar category is INFOPAGE_LINKS. The other call sites that remove news and advertising buttons, and the news manager that adds iconized news buttons, move to INFOPAGE_LINKS at the same time, so using that category here keeps the "first_purchase" tag in the same category as those callers. I still need to check the enum definitions to confirm this.

I only rename the references and leave the branch structure alone. That includes the trans null check and the resetting of the flag before the branch, so a cancel or failure still unblocks purchases. Adding aliases in the enums would hide the mismatch rather than fix it. A test should check that a successful result with a transaction consumes the product and removes the tagged button, and that a canceled result shows dialog 11200/94 without consuming anything.